Every form-based test in the quavono test suite repeats the same setup and show boilerplate. Each one sizes an ApplicationForm to 640×480, attaches the Ancone grid-bag layout as its ControlOverlay, shows it and pumps the message queue. That duplication invites drift and makes changing the common setup tedious. The tests should share one way of doing this.

Right now this scroll-box and list-box test builds its window by hand. It sets lForm.Bounds.Size to 640 by 480, takes GridBagLayouts.Ancone and assigns it to lForm.ControlOverlay. After adding its controls it calls lForm.Show() and then System.Windows.Forms.Application.DoEvents(). The same five lines appear in the button, popup, focus-ring, text-box, check-box and menu tests, and in the ShowForm helper. A change to size, layout or the show sequence would have to be made in every copy.

I'll pull these into a shared TestForms helper with two calls. Layout(form) sizes the form, installs the Ancone and returns it, so callers keep using lLayout.WorkspaceCell. Show(form) shows the form and pumps events. Setup and show stay separate because controls must be parented between them. Each test keeps its own try block and disposal. Beyond this file, the other form-based tests need the same swap. The tests' own assertions, such as label top against thumb top here, should pass unchanged, which shows the helper does exactly what the inline code did.